The WinForms test classes for the AD agent configuration tool and the server configuration tool each keep their own copy of the same helpers. Both define a reflection helper for reading a form's private fields, and both have a timer loop that closes message boxes and collects their text while a test drives a form. The copies have already drifted apart: the server tests close every message box they find, while the agent tests also hand other modal dialogs to a callback. The two classes should share one implementation so that fixes apply to both.

ADAgentConfigurationTests currently defines a BindingFlags constant, a Field<T> reflection reader, and a Run method. Run shows the form, starts a 100 ms Timer, and on each tick walks Application.OpenForms. It takes each modal form not seen before, tracked in a HashSet. A MessageBoxForm has its msgbox_text read and is closed. Any other modal form gets onDialog invoked through BeginInvoke, then is closed. ServerConfigurationTests has near-identical copies of the constant and Field<T>, and a simpler timer that only closes message boxes. It has no Modal filter and no handled set. That duplication is what I want gone.

I'm moving all of it into one static Forms class and pulling it in with using static Security.Tests.Forms. That way the existing Field<T> call sites keep compiling unchanged. The shared Messages(show, onDialog) takes the richer agent-side loop. It also fixes an edge case: in the current agent code, a non-message-box modal dialog with a null onDialog would throw inside the BeginInvoke delegate. The shared version only hands the dialog over when onDialog is non-null. Because Messages just runs the action it is given, the agent's Run keeps calling form.Show() itself and passes act through. The server Run wraps form.ShowDialog() in a lambda. The agent class no longer needs System.Reflection, and the server class no longer needs System.Linq. Those usings go, and the agent keeps Linq only if other code still uses it, which I still need to check.

The existing agent and server tests should keep passing unchanged. They should pin down that message texts are still collected in order, and that dialogs passed to onDialog are still closed afterwards.